Property search gives wrong or empty results in several cases. On devices set to a culture that writes decimals with a comma, the location radius filter is malformed. Picking only a minimum or only a maximum for year built or parking spaces adds a bound of 0 on the other side. That bound either does nothing or excludes every listing. Choosing a listing status still forces active listings only, so other statuses never show up. Searches should honour exactly what the user picked, in any device culture.

The filter builder adds OData clauses to a StringBuilder through interpolated strings. Each clause starts with " and ", and the first joiner is stripped at the end. Interpolation formats numbers with the current culture. In the geo.distance clause, the longitude, latitude and the kilometre radius from Utility.mileRadiusKM are probably fractional. On a device using something like German formatting, they come out with decimal commas. That breaks the geography'POINT(lon lat)' literal and the "lt" operand. I'll wrap that interpolation in FormattableString.Invariant so the clause always uses a dot, whatever the device culture. The other numeric clauses are left as they are for now. Whether any of them can carry fractional values still needs a look.

Year built and parking spaces are handled the same way. When Min and Max are both non-null, one clause with both "ge" and "le" is emitted, and it is skipped only when both are 0. The comments say 0 means "never picked", but the code treats it as a real value whenever the other side was picked. If only a minimum year is chosen, Max stays 0 and the filter gets "yearBuilt le 0", which matches nothing. If only a minimum number of spaces is chosen, "totalParkingSpaces le 0" sits beside "ge" that minimum and leaves no listings. A lone maximum gives a "ge 0" that is harmless but useless. That one-sided case is the real bug.

The fix is to treat each bound on its own. A non-zero Min appends its "ge" clause, a non-zero Max appends its "le" clause, and a 0 adds nothing. This fits the meaning the comments already give to 0, and it also covers the both-zero case without a separate check. I could instead replace a zero Max with some large sentinel. That would invent a magic upper limit and still send a pointless clause, so I won't do it. The outer null checks stay as they are. One consequence is that a maximum of exactly 0 parking spaces can no longer be expressed, but the existing contract already says 0 means unset. I won't add a check that Min is at most Max. An inverted range just yields no results, as it did before. I'll update both comments to describe the per-bound rule.

The status problem is in the fixed tail of the filter. "sourceChangeIndicator ne 'D'", "isRental ne true" and "propertyListingStatus eq 'ACTIVE'" are appended to every search. If the user picked a status in propertyFilter.ListingStatus, the forced ACTIVE clause conflicts with it. The status clause probably gets built earlier from that field, but that still needs a look to be sure. I'll append the ACTIVE clause only when ListingStatus is null or empty, so active-only stays the default. The other two clauses stay unconditional, and I'll reword the comment to match.

The comment next to the leading-" and " strip says the string is never empty because the fixed clauses are always appended. That still holds, because the 'D' and rental clauses always go in. I'll only drop "three" from the wording. The strip logic itself doesn't change.

Tests should build the filter string and check these cases. Year built and parking spaces each need min only, max only, both, and both zero, with no "le 0" or "ge 0" anywhere. The geo clause should be built under a comma-decimal culture and must still contain dot decimals. A search with no listing status should include the ACTIVE clause. A search with a status set should leave it out, while still excluding 'D' and rentals. The final string should never start with " and ".